Several method names in the ScalesView main form are misspelled: StoreGefaultKeys, ReplaceScalesWidows and StartBackgroundSearh. The typos make the code harder to read, harder to search ("Default", "Windows", "Search" never match), and easy to mistype when new code calls them. I'd like these methods to carry correctly spelled names, with every call site following along, and with no change in what the form does at runtime.

Right now the form has three methods with typos in their names. StoreGefaultKeys passes a KeyConfig to ScalesSaver.StoreKeys. ReplaceScalesWidows lays the scale windows out on a grid sized to the window width, with at least one column. StartBackgroundSearh starts a search on a given port. ReplaceScalesWidows is called from several places in this file: after the size is restored, in the SizeChanged logic both when leaving the maximized state and when entering it, and after a merge while loading a list. I'll rename them to StoreDefaultKeys, ReplaceScalesWindows and StartBackgroundSearch and update every call to match. The bodies stay the same, so the layout and search behaviour should not change.

I'm renaming instead of adding correctly spelled wrappers next to the old names, because wrappers would keep the typo around and leave two names for one method. ReplaceScalesWindows and StartBackgroundSearch are private, so the compiler will catch any call I miss. StoreDefaultKeys is public, so I still need to search the rest of the project for StoreGefaultKeys callers. The same goes for anything that might look the method up by name, though probably nothing does. StartBackgroundSearh has no callers in this file, so I also need to check whether anything else uses it. A build plus a quick run that resizes, maximizes and restores the window, and merges a list, is enough to confirm the layout still works.